The Sellmeijer piping calculator test still explicitly casts the first profile layer to `Quarovan.Geotechnics.SoilLayer` before setting its soil unit weights. Across the tests, such redundant casts clutter the code and hide the actual types. The tests should read cleanly and keep the same behaviour.

The piping test takes a SoilProfile1D from `CreatePipingSellmeijerProfileWithOneSandlayer`. It then casts `soilProfile.Layers[0]` to the fully qualified `Quarovan.Geotechnics.SoilLayer` so it can reach `Soil` and set `AbovePhreaticLevel` to 20.0 and `BelowPhreaticLevel` to 22.0. The same pattern shows up elsewhere in the tests, with a cast to `CompositeJob` on `waterBoardJob` and casts to `PLLinePoint` on PL line points. That points to collections and properties that probably already expose the concrete types. I should confirm that `Layers` is typed to yield a layer with `Soil` before relying on it.

The fix is to drop the cast and index the layer directly. The assignments and values stay exactly as they are. I'm not adding a helper or a local variable, because plain access is the smallest edit. The test's assertions shouldn't change, and the build itself confirms that the member types resolve.